When a value's type is cleared (set to null), the editor keeps showing stale state. The compatible-type list empties, but the previously selected compatible type stays selected, and bindings on SelectedCompatibleType and HasAdditionalCompatibleTypes do not refresh. Clearing the type should reset the selection and update the UI the same way any other type change does.

Right now OnValueTypeChanged resets IsByRef and then returns straight away when newValue is null, so none of the handling after the by-ref unwrapping runs for a null type. UpdateCompatibleTypes has the same kind of early exit. It clears CompatibleTypes and returns before SelectedCompatibleType is reassigned, so the old selection survives with nothing behind it. Neither place tells bindings that SelectedCompatibleType or HasAdditionalCompatibleTypes changed, and views bound to them show old values. I'll fold the null checks into conditions instead of early returns. The by-ref branch runs only for a non-null type, and the rest of OnValueTypeChanged then runs for null as well. That rest probably leads into UpdateCompatibleTypes, which I still need to confirm.

In UpdateCompatibleTypes, only the GetCompatibleTypes call is guarded. SelectedCompatibleType then becomes FirstOrDefault, which is null for an empty list, and I raise HasAdditionalCompatibleTypes every time. OnSelectedCompatibleTypeChanged already reselects the data template before its own null check, so a null selection still refreshes the template. I'll raise SelectedCompatibleType there as well, before that check, so it also fires when the selection becomes null. A test should set a type, then null, and check that CompatibleTypes is empty, SelectedCompatibleType is null, and both notifications fire.